The USB device watcher code calls its local device-name variable `lable`, a misspelling of "label", in the enumeration loop, the insert handler and the removal handler. It reads like a typo, makes the code harder to search, and does not match the WMI property it holds, which is "Name". As part of a wider pass to clean up misspelled and unclear identifiers, this variable should get a correctly spelled, meaningful name. Behaviour and console output must stay exactly as they are.

In each of the three places, the code reads the WMI "Name" property into a string called `lable` and prints it next to `devuid`. The enumeration loop prints "Found!", the insert handler prints "Inserted..." and, in the VID_0416 branch, "Found {0}", and the removal handler prints "removed!". The spelling is simply wrong. Fixing the spelling to `label` would still leave a name that does not match its source, so I will call it `name`. That mirrors the "Name" property and sits naturally beside `devuid`, which is named after what it holds in the same way.

The variable is a local in every method, so nothing outside this file can refer to it. This differs from the button rename in the same pass (`btnDefAnlgeK` to `btnDefAngleK`). A test looks that control up by its name as a string, so the test has to change along with it. Here I only need to make sure that every use inside each method is renamed, including the `Console.WriteLine` inside the VID_0416 branch. That one sits far below the declaration and is easy to miss; if I miss it, the build fails rather than anything failing silently.

This is purely a rename. The format strings, their argument order and the matching conditions all stay as they are, so a test of the watcher should find the same console messages for insert, removal and initial enumeration as before. I will leave the surrounding comments untouched, because they describe device handling and not the variable.